The gameplay scripts, with the level controller at their centre, are full of misspelled and unclear names: "Sate" for State, "HUd", "Spwan", "childern", "Tranform", plus vague locals like `input`, `tLevel`, `cm` and `resource_1`. Some locals and a parameter also reuse field names (`level`, `time`), which makes the code easy to misread, and comments currently have to warn about this. One comment about how "Level3" splits on 'l' is also wrong. I want clear, correctly spelled names and accurate comments so the code can be maintained safely, with gameplay behaving exactly as it does now.

The level controller runs the HUD each frame whenever `animalSateController` is set. It finds the nearest orb for the guide arrow, and on winning it runs `WaitForParticleEnd`, then `levelCompleted`, which logs analytics, shows the success menu and unlocks the next level. All of that works. The trouble is the naming. There are typos in a public field (`animalSateController`), a public method (`removeSpwanPointRef`) and a private one (`updateHUd`), and locals like `childern`, `animalTranform`, `btnRplyObj` and `btnHomeObj`. The last one actually holds the Next button.

The names that matter most are the ones that shadow fields. `WaitForParticleEnd(float time)` hides the `time` field the clock counts down, and `levelCompleted` declares `int level`, which hides the `level` field of type `Level`. Nothing is broken today, but the comments on both have to warn that the name hides the field, and that is a maintenance trap. I'll rename them to `duration` and `levelNumber` and drop those warnings. I'll also give `input`, `tLevel`, `cm`, `resource_1` and `level_` names that say what they hold: `nextLevel`, `totalLevels`, `successMenu`, `nextLevelObject` and `levelObject`.

I'm renaming rather than wrapping or aliasing because nothing outside needs the old spellings kept. The only rename I can see crossing a file boundary is `removeSpwanPointRef`, which `Pickup` calls when an orb is collected, so that call site must change with it. I'll sweep the same kinds of fixes through the neighbouring scripts: `temp` becomes `stageNumber` in `Pickup`, the `...RotationPoint` names in the camera follow become `...RotationAngle`, `isSorted` and `index1`/`index2` in level selection get clearer names, `charactherAnimal` is fixed, and `Level.ShallowCopy` takes `source` instead of `newLevel`. The comment in `GameSuccess` is also wrong. "Level3" has no lowercase 'l' before the final letter of "Level", so `Split('l')` gives "Leve" and "3", and `str[1]` parses fine. I'll correct it to match what the level controller's comment already says.

There are some edge cases. `animalSateController` is a public field on a MonoBehaviour, so Unity serialises it, and renaming drops any value stored in scenes or prefabs. It is assigned from `GetComponent<BehaviourController>()` when the player is instantiated, so probably nothing relies on a serialised value. Still, I need to check prefabs and scenes, and any other script that reads it, because the compiler will catch code references but not string-based ones. The same applies to `removeSpwanPointRef` and `updateHUd` if anything calls them through `SendMessage`, `Invoke` or UI event bindings. I need to look at that before assuming the compiler covers everything. `WaitForParticleEnd` keeps its name, so `StartCoroutine` calls, including string ones, are unaffected, unless a caller passes `time:` as a named argument. Otherwise the parameter rename is invisible to callers.

Behaviour must stay identical. That means the analytics string "Stage n Completed", the `"Level" + nextLevel` PlayerPrefs key, the `TotalLevels` comparison and the 1.5× delay split into `duration / 2` and `duration`. Only identifiers and comments change. Expressions, ordering and the `isGameEnd` guard stay exactly as they are.

For verification, the project has to compile with no remaining references to the old names. A play-through should show that the HUD still updates and the arrow still tracks the nearest orb, and that collecting an orb removes its spawn point and credits magic. Completing a middle level should log the right stage number and unlock the next level only if no key exists yet. Completing the last level should centre Replay and hide Next, and pressing Next on other levels should load level n+1.